The names used for the social media settings no longer match what is actually stored under them. For Twitter, the setting called "access token" holds the token secret, and the "OAuth token" setting holds the access token. This makes the link-to-Twitter code hard to read and easy to wire up wrongly. Every place that reads or writes these settings should use the settings' clearer, consistent names, and the saved Twitter token and secret must still load back into the right fields.

Right now, when WC_LinkToTwitterManager saves the link, it stores AccessToken under TwitterOAuthToken and AccessTokenSecret under TwitterAccessToken. On load it reads TwitterOAuthToken into mstr_OAuthToken and TwitterAccessToken into mstr_AccessToken. The pairing works, but the name "TwitterAccessToken" really holds a secret, so anyone reading the code could mix up the token and the secret. The settings enum on WC_SocialMediaSetting is being renamed across the project. Twitter's pair becomes TwitterToken and TwitterTokenSecret, matching the Facebook pair and the deprecated Twitter manager. So the old members will no longer exist, and this class has to follow.

I'll swap TwitterOAuthToken for TwitterToken and TwitterAccessToken for TwitterTokenSecret. I'll do it in both places: the constructor that reads the settings and the save routine that builds the setting list. The pairing has to stay exactly as it is. The token reads into mstr_OAuthToken and the secret into mstr_AccessToken, and on save AccessToken goes to TwitterToken and AccessTokenSecret to TwitterTokenSecret. I'm leaving the field names and the instance-qualified enum access as they are, to keep this a pure rename. Renaming the fields could come later.

One thing needs a look. The persisted settings are probably keyed by the enum's value, not its name. If that's true, already linked accounts keep working only if the renamed members keep their old values. If the store uses names instead, existing rows would need migrating. A test should save a known token and secret through this manager, build a new instance, and check that each value comes back in the right field. It should also check that TwitterUsername is still read as before.